Comparing XML strings shorter than 20 characters fails. The check for an existing XML declaration always looks at the first 20 characters, so a short document such as "<a/>" causes an exception instead of being compared. Short inputs should be compared like any other document.

Before the strings go to the comparison, each of xml1 and xml2 that is non-empty is searched with IndexOf("<?xml", 0, 20) for a declaration. If none is found, a UTF-16 declaration is prepended. The count argument of 20 is fixed. String.IndexOf throws ArgumentOutOfRangeException when startIndex plus count runs past the end of the string, so any input shorter than 20 characters fails. The null and length-zero guards do not help here.

I am clamping the count to Math.Min(20, length) in both places. That keeps the rule of looking only at the first 20 characters and changes nothing for longer inputs. Another option is truncating the string first and searching the prefix, but that allocates a new string. The clamp is simpler and fixes both the xml1 and xml2 branches the same way. A test should compare two short documents, for example "<a/>" against "<b/>", and expect a result rather than an exception.